The code still refers to the old run-environment names of CmdRunEnv. LIBRARY_MANAGEMENT in this data request is one of them, and the old names are being consolidated into the renamed members, so this code no longer builds against the enum. The reference should point at the library environment under its new name. Orbit-on-shift and clip-to-XY must still switch on in the library runtime, exactly as they do now.

Right now, when the requestor is an IRecordableOccCommand, this data request asks the command's Organizer whether it is running in HEADLESS, DATAMANAGEMENT or LIBRARY_MANAGEMENT. It then sets both OrbitOnShift and ClipToXY from that answer, and the answer is false when there is no organizer. The CmdRunEnv enum is being reshaped across the project. Elsewhere Lib2D becomes Library2D, Lib3D becomes Library3D, Wdsk becomes Workdesk, Unknown becomes NotSet, and several designer variants fold into Designer. In the same way, LIBRARY_MANAGEMENT becomes Library.

I am only swapping the member name. HEADLESS and DATAMANAGEMENT stay, and so do the null fallback and the logic that assigns both properties. One thing I still need to check is whether IsRuntimeEnvironment treats Library as the general library environment or only a narrower one. If Library2D and Library3D are now separate values, the old library-management runtime might not be covered the same way. A test should confirm that an organizer in the library environment sets both OrbitOnShift and ClipToXY to true, and that a Designer organizer leaves both false.